The export form writes several plain integers in hexadecimal, and nothing about them is hex-related. They are the progress value passed with the "正在保存文档..." status message, a property getter that returns a fixed count, and the image list indexes for the Export and Cancel buttons. Next to them the Select Path button uses a decimal index, so the style is mixed and the code reads badly. Please write these values in decimal so the file is consistent and easier to scan. Behaviour must not change.

Right now the save step calls SendMessages with 0x5c as its progress value. A property getter returns 0x20. Initialize picks the Export and Cancel images with ImageList16.Images[0x2e] and Images[0x2f], and a line later btSelectPath uses Images[50]. A reader has to convert the hex to see that those two icons sit a few places before index 50. They also have to convert 0x5c to know what progress the save message reports. None of these are bit flags or masks, so hex adds nothing.

I will write the literals in decimal: 92, 32, 46 and 47. These are the exact decimal equivalents, so behaviour is unchanged. The same icons load, the same progress value goes out, and the getter returns the same number. I could have added named constants, but that adds new identifiers for a change that is only about style, so plain decimal is enough. Other hex literals in the file still need a look. Anything that really is a bitmask should stay hex. Nothing in the logic changes, so no new test is needed. A quick check that both buttons still show the right icons and the export still reports progress while saving is enough.